The JSON file reader in the window helper code has leftover noise that makes it harder to read. The stream variable is named `fs1`, and the result of `ReadToEnd` is passed through a redundant `.ToString()`. The method should read the same way without them. It must still return the same string and still create a missing file empty rather than throw.

The method opens `filepath` with `FileMode.OpenOrCreate`, read-write access and `FileShare.ReadWrite`. It wraps the stream in a UTF-8 `StreamReader`, reads everything and returns it. If the file is missing, it is created empty and the method returns an empty string. Two things are noisy here. The stream is called `fs1` even though it is the only stream, and `ReadToEnd()` already returns a string, so the `.ToString()` after it does nothing. I am renaming `fs1` to `fs` and dropping the call. The same kind of tidying is happening in nearby files, where numbered temporaries get real names and stray casts and semicolons are removed.

Behaviour must not change at all. The mode, access, sharing, encoding and the empty-string result for a missing file all stay as they are. I am deliberately not switching to `File.ReadAllText`. That would throw on a missing file and would no longer create it, which breaks what the comment promises. A test should pin down two cases. A missing path should return an empty string and leave an empty file behind. An existing UTF-8 file should come back unchanged.